Several conversions in this DTM project class cast a value to object first and only then to the target type: the FDT 2 container taken from a container holder, the import node handed to ImportDtm, and the catalog's DTM info entry. The detour adds noise, makes readers wonder whether something unusual is going on, and stops the compiler from flagging a conversion that could never succeed. I'd like these to be plain, direct casts with runtime behaviour exactly as it is today, so the code reads clearly and the compiler checks these conversions again.

Four places in this class go through object before casting. The proxy creation casts holder.DtmContainer to IDtmContainerFdt2 before handing it to dtmProxyFdt2.Init. The disposal path does the same cast before disposing the holder and then calls DisposeRequest(dtmIsDead) on the container. ImportDtm turns its DtmNode parameter into an Fdt2DtmNode. The DTM info lookup turns the catalog entry's DTM member into MelmeNix.Runtime.IDtmInfoEntryFdt2. Each of these is a reference conversion, and the object step adds nothing at runtime. It only hides the relationship between the two types from the compiler.

I am dropping the object step and keeping the target types. The other option is to rewrite these as "as" casts with null checks. That would change behaviour, because a mismatch would become a null that fails later instead of an InvalidCastException at the cast. Nothing here asks for that, so direct casts are the smallest honest fix. For the interface targets, a direct cast compiles whenever the source's static type is an interface or a non-sealed class. For Fdt2DtmNode it compiles only if the type sits in DtmNode's hierarchy, which I expect, though it still needs a look. If any of them fails to compile, that is a real finding the object step was hiding. User-defined conversions cannot target interfaces, so the three interface casts cannot change meaning. For the Fdt2DtmNode cast I should confirm that no explicit conversion operator exists between the two node types. If one did, the direct cast would start calling it.

The edge cases stay the same. A null container, node or entry still casts to null without throwing, and a wrong runtime type still throws InvalidCastException at the same point. In the disposal path the container reference is still taken before dtmContainerHolder.Dispose(), so DisposeRequest still reaches it afterwards. In the proxy path the cast still happens inside the using block, while the holder is alive. No other file needs to change, since no signatures move.

The main check is that the project still compiles. If there are tests, they should show that ImportDtm still reads DtmSystemGuiLabel from an Fdt2DtmNode into XmlParameterTag. They should also show that ImportDtm still throws InvalidCastException when given a DtmNode of another kind, and that unloading still sends DisposeRequest with the dtmIsDead flag to the container after the holder is disposed.